A stored read-statistics file can contain a line that is not a valid record, for example after a partial write. Such a line should not stop the good records after it from being sent on pause, or leave the file on disk forever. Nothing checks this yet.

Read statistics are probably stored one record per line in .sta files named after the book under ReadStatisticsManager.ReadStatisticsDirectoryName. Each line is JSON that is Base64-encoded. When the host pauses, these files should be sent and then deleted. I still need to check how the manager parses the lines. If a line fails Base64 decoding or JSON mapping, the exception might abort the whole file. Then the file would never be deleted, and the same bad line would block every later attempt. Only the test file changes, so this is about pinning the behaviour rather than changing it.

The test writes a file whose first line is plain text that cannot be read. The second line is a genuine ReadStatisticsRecord, built with JsonMapper.ToJson and Base64-encoded. The test then calls Host.Pause(true) and uses BookTests.FramesUntil to wait until the file is gone. Putting the bad line first matters, because a loop that stops at the first failure would otherwise pass the test. Waiting for the file to be deleted covers both sending and cleanup.